The shared constants class lacks names that new code needs. There is no common name for the machine's role login groups, the engine's service-identity storage slot, the system quota group, or the row-locking read hint. Without them, the resource manager, sign-in checks and tests must each spell these strings out separately.

Today the constants class holds database names such as LOGDB, STATISTICDB and RMDB. The new resource manager and the account tests need more shared names. LoginContext reads roles from the machine's groups, and the tests ask IsInRole for MachineName plus a group name, so the group names (ISPGroup, ResellerGroup, OrgAdminGroup, OrgUsersGroup) should each be spelled once here. I'll also add the ThreadStorage key for the engine's WindowsIdentity, the name "System" for the top quota group that counts a role's sites and resellers, and "(UPDLOCK)" as the lock hint for reads that must keep their rows until the transaction ends.

One oddity is that LockTopRole passes a bare "UPDLOCK" to TableSpec rather than this constant. That still needs a look to see which form DBManager expects. The values have to match the real group names that setup creates. The tests pin this down by checking that the ISP admin and cron users are in ISPGROUP, and that a new user is in ORGUSERSGROUP but not ISPGROUP.